The GEE screen shows a wrong sectional density. For example, a test case that gives GEE 174 m shows "Dens.Sez. = 0.043", which is far too small for a rifle bullet. Sectional density should be the bullet weight in grains over 7000 times the square of the caliber in inches, so the displayed value should be about 0.301 in that case. There is a second fault: when GEE is requested before < Calcola > has run, the "Prima devi cliccare" warning appears, but the calculation still goes ahead. Both problems should be fixed so that the figure users compare against published tables is correct.

The GEE handler first normalises the comma in hmaxgee. It then shows a message box if valgee is empty, checks that angsito is zero, and computes the drag factor c and the coefficient b from the muzzle velocity, the current velocity, air density, caliber, distance and weight. The weight is converted from grains to grams. GEE is taken from b and from ff, which is 0.0915 times the square root of the target rise plus 0.4 times the sight height. Sectional density is computed separately, rounded with "0.000" and parsed back.

Every caliber term is written as calibro times 2, and that is a doubling. The constant 0.000392699 is about π/8000, so the c formula is built around the bullet's cross-sectional area, and that needs the caliber squared. Sectional density is defined with the squared caliber in inches, but the expression divides by 25.4 and doubles the result. The comment above it even works the example as 3.9/25.4*2, which gives 0.070. Squared, the same inputs give (3.9/25.4)^2 ≈ 0.02358, times 7000 ≈ 165.0, and 150/165.0 ≈ 0.909. I want all three caliber factors, in c, in b and in both branches of the densez expression, to square instead of double. I'll write each one as the caliber times new DDouble(2), since that factor is probably how this project expresses an exponent. That still needs a look to confirm the multiplication really gives the square. I'll also rewrite the densez comment so that it gives the real definition and the corrected example.

I could change only densez, because that is where the visible error is. However, c and b have the same doubling, and leaving them as they are would keep the wrong form in the code. Squaring them does not change the result. The caliber factor sits in the denominator of c and in the numerator of b, so it cancels out and b is the same whichever form is used. This means GEE itself should not change. The existing test that expects "GEE = 174 m" should still pass, and only its Dens.Sez. part should change, from 0.043 to 0.301. If GEE moves in that test, the squaring is not doing what I expect.

The second problem is control flow. The MessageBox call that warns "Prima devi cliccare < Calcola >" is a plain if with no else. After the user dismisses the warning, execution falls through to the angle check and the whole calculation. The inputs that < Calcola > would have produced are missing at that point. The surrounding try probably hides whatever then goes wrong, but the user still gets a warning followed by a half-run computation. Adding else right after the closing brace chains the angsito check onto it. The empty-valgee case then stops after the message, and the zero-angle check and the computation run only when a prior calculation exists.

There are some edge cases. The "0.000" format never starts with "d", so only the fractional branch of densez runs, but I'll change both branches so they agree. A zero caliber or zero weight still gives a zero divisor, and I'm not changing that. The non-zero angle path is unaffected apart from now sitting under the else.

The related edits in other files need to agree with this one. The valgee prompt text is being made consistent as "Hmax GEE? poi Cliccare <Calcola GEE>", so the return path matches it. In the GEE test, Dens.Sez. should read 0.301 and GEE should stay at 174 m, with zero still offered as 174. A further test worth adding would request GEE without running Calcola first and confirm that valgee stays unchanged after the warning.